The cell grid draws as if it owned the whole drawing pane. When a list view sits somewhere other than the pane's full width, for example beside other controls, the grid still spreads across the entire pane: the row highlight and the horizontal grid lines run past the list view, and the grid takes its left edge and width from the pane. Column separators and check-box cells also land in the wrong places when a column's real width differs from its set width. The grid should stay inside its list view, with its lines and check boxes matching the columns as laid out.

Today the grid's drawing code and its OnResize both read Canvas.ClientRectangle. The highlight rectangle takes its left edge and width from the pane's client area. Each horizontal line after a row runs from the client area's Left to its Right. The vertical separators start at the client area's Left. OnResize builds Bounds from the client area's Left and Width, keeps the grid's own Top, and then calls Columns.SetColumnWidths(Bounds). This only works while the list view fills the pane. As soon as the list view is placed at an offset or given a smaller width, everything spills over neighbouring controls.

The grid is a child of the list view and takes its place, so I want its bounds to follow the parent. In OnResize I take Parent.Bounds when there is a parent and fall back to Canvas.ClientRectangle when there is none. Left, Top and Width come from that rectangle, and Height stays the grid's own, because the height follows the rows. Once Bounds is right, the drawing code can use the grid's own Left, Right and Width for the highlight, the row lines and the start x of the separators. That is more direct than keeping the pane references and subtracting an offset. The grid's Top now comes from the parent as well, which seems right for a child that stands in for its list view. I still need to confirm that nothing else was moving the grid's Top on purpose.

SetColumnWidths receives the bounds, so it probably works out each column's laid-out width from them and stores it in ActualWidth. The separators, though, still add up objColumn.Width, and the check-box cell draws its box with Width. Both should use ActualWidth so they line up with what the columns actually draw. I should check any other cell column types for the same use of Width.

A test should put a list view at an offset with a narrower width on a pane, as the example program does, select a row, and check two things: that the highlight and the row lines stay within the list view's left and right edges, and that the separators fall on the sums of the columns' ActualWidth. It should also cover a grid with no parent, which should still fill the client area.